The MOSS search method in the Dalritro code is hard to read. It creates an `Encryption` object that is never used. It gives two locals unclear names: `_index2` holds the position of the backslash in a DOMAIN\user string, and `_ar` holds the mangled phrase variants. It also calls `.ToString()` on a value that has already been cast to `String`. I want this tidied up so the method is easier to maintain and review. How it behaves must not change: domain and user splitting, FREETEXT query building and the result output should all stay exactly as they are.

This method creates `_encrypt` as a new `Encryption` at the top, next to `_common` and `_wm`, and I see no use of it in the parts I'm working with. I need to search the rest of the method before I delete it. I should also check that the constructor has no side effect the code relies on. If it is truly unused, it can go.

The rest is renaming. `_index2` is the result of `_user.IndexOf("\\")`. When it is greater than 0, the code takes the prefix as `_domain` and strips the prefix plus the backslash from `_user`. I'll call it `_slashIndex`. `_ar` is the `ArrayList` returned by `_wm.mangle(_phrase)`. The loop turns each entry into a FREETEXT(DEFAULTPROPERTIES, ...) term with single quotes doubled, and appends " OR " to every term except the last. I'll rename it `_variants` to match the comment above the loop. I want the renames to stay local: every reference inside the loop, including the `Count - 1` check, has to change together so the OR placement stays the same. I'm not touching the logic itself, so a leading backslash (index 0) still leaves `_user` unsplit, and an empty variant list still produces an empty `_phrase`.

Where result entries are built, `((String)_mossResults[_ind]).ToString()` calls ToString on a value that is already a string. Dropping the call keeps the same text. There is one small difference: a null entry would be concatenated as empty instead of throwing. I'd expect entries to be non-null there anyway. A test should check three things: that "DOM\\bob" still splits into "DOM" and "bob", that a multi-variant phrase produces OR-joined FREETEXT clauses with no trailing OR, and that the result XML is unchanged.